Several data-access repositories each carry their own small "populate this object and hand it back" helper. They use different names (Fill in some places, With in others), and in the task repository the helper has a different signature. I want one shared helper with one name and one calling style, so the repositories read the same and the copies stop drifting apart.

In this repository a private static With<T>(T, Action<T>) runs the action on the entity and returns it, and GetDocumentImages and similar methods rely on it. Other repositories call something named Fill for the same job. Where Fill is defined still needs a look. The task repository has its own private With(objItem, object objFilled) that just returns objItem. Its call site does the assignment inline as an argument, so it works, but only by accident, and it does not match the other helpers. Since all the repositories probably derive from a common base that already has protected helpers like Single and List, I am putting one protected static With<T>(T, Action<T>) there. That is the single definition.

Next I delete the private copy here. If I left it, it would shadow the base version and keep the duplication. I also delete the task repository's two-argument variant, switch GetTaskDetail to the lambda form, and rename the Fill calls in the language, country, supplier, document type, user group, rights and catalog methods to With. A leftover Fill definition or call would still compile, so I need to search for any that remain. A test should check that GetDocumentImages returns the same instance it was given, with ImageList populated for that DocumentID, and that GetTaskDetail still fills TaskList.